In the Email feedback classes, the alias for the interfaces namespace is named `BELRAVEL`, which is also the root namespace. It is hard to tell whether `BELRAVEL.X` means an interface or a root type, and the file already uses a separate `Utils` alias for the root. Also, code holding only an `IFeedback` reference cannot serialize or deserialize it through that interface. Today, `WriteTo` is bound to the generic single-base contract and `ReadFrom` is bound to no interface. The wanted result: the interface references in these classes are unambiguous, and feedback can be written and read entirely through `IFeedback`.

Right now the file imports `BELRAVEL.BELRAVELInterfaces` under the alias `BELRAVEL`. That alias shadows the real root namespace of the same name. So every `BELRAVEL.IFeedback`, `BELRAVEL.IMessage` and `BELRAVEL.IFeedbackQuestion` means an interface. Meanwhile `Utils` is the alias for the actual root, used for `eDetailLevel` and `ISingleBase`. A reader has to remember the shadowing to know what any qualified name resolves to. I want a short alias that cannot be confused with the root, so I'm renaming it to `BI` and updating every use. That covers the `Implements` clause, the private fields, the property signatures and setters, and the `ReadFrom` parameter. This is a pure rename and changes no behaviour. The sibling classes `FeedbackQuestion`, `EmailTag` and `FolderAction` get the same treatment so the convention is consistent.

The functional part concerns serialization. `WriteTo` currently satisfies `Utils.ISingleBase.WriteTo`. `ReadFrom(br, parent As IMessage)` is just a public method with no interface behind it. A caller that only has an `IFeedback` therefore has to cast to the concrete `Feedback` to read it back. I'm binding `WriteTo` to `BI.IFeedback.WriteTo` and `ReadFrom` to `BI.IFeedback.ReadFrom`. This probably means `IFeedback` now declares both members with these exact signatures; I need to confirm that in the interfaces project, because the `Implements` clauses will not compile otherwise. `FeedbackQuestion.WriteTo` moves to `BI.IFeedbackQuestion.WriteTo` the same way.

One alternative is to leave `WriteTo` on `ISingleBase` and only add `ReadFrom` to `IFeedback`. That would split the read/write pair across two contracts, and the write layout and read order belong together. A VB method can also list several members after `Implements`, so keeping both bindings is possible. Whether that is needed depends on whether `Feedback`, through `SingleBase` or elsewhere, still has to satisfy `ISingleBase.WriteTo`. If `IFeedback` inherits `ISingleBase`, or `SingleBase` no longer requires it, binding to `IFeedback` alone is enough. If not, the compiler will report an unimplemented member and I would add the second binding. This still needs a look.

The edge case that matters most is stream alignment. `WriteTo` writes the detail byte, then the date, then the question's own nested record with its own detail byte, then the answer, then the status. `ReadFrom` consumes the detail byte first to stay aligned. Nothing in the byte order changes here, and it must not, because `FeedbackQuestion`'s `ReadFrom` has to consume its nested fields in the matching order. Any existing callers that invoke `ReadFrom` on the concrete type keep working. Callers typed as `IFeedback` can now reach it too.

A test should write a `Feedback` with a question and answer through an `IFeedback` reference. It should then read it back through a fresh `IFeedback` with a given parent `IMessage`. It should check that the create date, answer, question ID, name and type, and status survive the round trip, and that the parent is set. It should also assert that the stream position after reading equals the position after writing. That guards the nested question record and the leading detail bytes.